In Digit.CloneFrom, the cast copy of the source component is held in a local called rdOrig. The "rd" prefix is unclear and does not say what the variable is. It should get a plain descriptive name so the method is easier to read and matches how the type is described elsewhere. Cloning behaviour must stay exactly the same.

CloneFrom casts the incoming Component to Digit and stores it in rdOrig. It then copies _opacity, _valueType, _divisor, width, height and _testValue from it. It builds fresh ten-element _imageFiles and _images arrays, copying each file name and cloning each non-null Bitmap so this instance owns its own copies, and finally calls base.CloneFrom(orig). The only problem is the name. rdOrig reads like a leftover prefix from some other type, and it hides that the variable is simply the original as a Digit. I'll rename it to origDigit, which pairs clearly with the orig parameter.

This is a pure rename of one local. The cast, the field copies, the null check before Bitmap.Clone, the array sizes and the call to base stay as they are. Because the variable is local to this method, nothing outside it needs to change. A test only needs to confirm that cloning a Digit still copies the scalar fields and produces distinct Bitmap instances, with null entries left null.